In PlayerSkillUi.ManualLateUpdate, the local that holds the bone transform is called transform1. In SkillMasterData, the helper that finds a user's existing skill is called GenerateOldSkillData, and its result is named o. These names hide what the values are and make the code harder to read. The names should say what each value is, and behaviour should stay the same.

In ManualLateUpdate, a switch on boneType maps each value to a humanoid bone on data.level.player and throws for any unmapped value. The result goes into a local called transform1 and is passed to ManualLateUpdateCore. That name hints at a clash with MonoBehaviour.transform, but it says nothing about the value, so I am renaming it boneTransform. In the same pass I am tidying SkillMasterData. GenerateOldSkillData does not generate anything. It only looks up existing data, so it becomes FindOldSkillData, and its result o becomes oldData.

These are purely renames of locals and a private method. The switch arms, the throw for unmapped bones and the exact-equality comparisons all stay as they are. FindOldSkillData is private, so any other callers of it sit in SkillMasterData itself and should be checked there. No new tests are needed beyond a clean build. Existing behaviour, including the null return on any field mismatch, must not change.